When no server is listening and the player presses reconnect on the main menu, the connection failure should be reported exactly once, on the main thread, and the main menu should stay up. Only the first failed login is covered today, so a duplicate report or one raised from a network thread would go unnoticed. Either would disturb the UI.

The current test opens a listener, frees its port and runs the lobby against it. It then checks only that `isLoginOK` and `online` are false and that the main menu is active. The main menu's reconnect handler is never exercised. I suspect two problems on that path. The failure can probably be raised both by the socket error and by a later timeout watchdog. It may also fire from the socket's callback thread rather than the game loop. So I want the fix to report the failure once and marshal it onto the main thread. Checking only that the failure arrives, the way the old closed-port test in the network suite did, would miss both problems. That test can go, because this one covers the case more fully.

The test subscribes to `onConnectedFailed` and records each message and the managed thread id. It triggers `ON_BUTTON_CLICKED_MAINMENU_RECONECT_HANDLER` through `UICamera.currentCamera.SendMessage`. It then steps the host twelve one-second frames, with short sleeps so that socket callbacks can land. Twelve seconds carries it past the 10 s watchdogs, so a late second report would be caught. It asserts exactly one "Can't Connect Server", a thread id equal to the test's own, and that the main menu is still active. It needs `System.Collections.Generic` for the list, and the test name should now say "Once". The network suite gets a matching thread check on `onConnected`.